The activation-code handlers in the JH and PassHome pages, and the login page, carry a lot of noise. Objects get constructed only to be overwritten on the next line. Strings have `.ToString()` called on them. Variables have misleading names, such as "strXml" for form parameters and "regVtot" or "skey2" for a register result. There is also a misspelled "BingPageInfo" method. This makes an already fragile game-server registration flow hard to read and review. The goal is a cleanup that makes these handlers clearer and behaves exactly as before for users.

In this activation handler, `mu` is created with `new MUser()`, but a real value is probably assigned from a lookup further down before it is used. The `MCDK cdk` object is built and then immediately replaced by `cdkobj.GetInfoByPK(GameCDK)`. `tb_user.Text` and `tb_jhm.Text.Trim()` are already strings, so the trailing `.ToString()` adds nothing. The names also hide what the code does. `strXml` holds the output of `strParmsForSessionKey`, and `regVtot` holds the single character taken after `<registerResult>`. That character is then compared to "1" and "2" through yet another `.ToString()`.

I'll make a purely mechanical cleanup. I'll declare `MUser mu;` without an initializer and trust the compiler's definite-assignment check. If any path reads `mu` before it is assigned, the build will fail, and that is the check I want. I'll initialize `cdk` directly from `GetInfoByPK`, drop the redundant conversions, and rename the variables to `strParms`, `strParms2` and `registerResult`. I'll keep the existing Substring/LastIndexOf parsing, with its +12/36 and +16/1 offsets, exactly as it is. Rewriting it as real XML parsing would change behaviour, and that is not the aim here. One subtlety is that `new MCDK()` before `GetInfoByPK` never protected against a null return, because it was overwritten anyway. So null behaviour is unchanged.

The same pattern appears in sibling handlers: the other JH page, the two PassHome pages, and the login page. I'll apply the same edits there. That includes renaming `BingPageInfo` to `BindPageInfo` along with its call site, and removing an unused `IsLogin mylogin` declaration. Tests should confirm that a "1" result marks the code as used with the user's number, that a "2" result shows the already-activated alert, and that logged-out users are still redirected to /Login/.